The network-health test assertions have picked up noise. In one test a single-use local, `slow`, just restates `last[5] == Failure`. In the streaming test, `output.Statuses.Last()` is repeated four times where one named value would do. I'd like these assertions tightened so the expected-status rules read at a glance, with the behaviour under test left exactly as it is.

In the first test I already take `last = output.Statuses.Last()` and check the first five statuses, then whether `last[5]` is available. After that, `slow` holds `last[5] == Failure` and is used only once, inside the ternary that predicts `last[6]`. I'll inline it. The ternary then says what it checks directly: Success if both ports are open and the round trip succeeded, Failure if both are closed or the round trip failed, and Warning otherwise. I need to keep the precedence the same. The `||` joins `!tcpOpen && !udpOpen` with the round-trip failure inside the second condition, exactly as `slow` did. The comment about slow machines stays, because it is what explains why the round trip can be Failure.

The streaming test calls `output.Statuses.Last()` four times. I'll bind it once to `last` right after `Run("wsdub")`, matching the other test. Because `Last()` is called on the same finished `output` each time, one variable gives the same value as the four calls. All four assertions stay the same: five Unavailable statuses, `last[5]` not Unavailable, `last[6]` Failure or Warning following `last[5]`, and a non-null round-trip time. Nothing under test changes. This is the same cleanup as the sign-in tests, where the repeated wait for "Complete" is moving into one shared helper.